The text-building code converts the separator character into a string with a helper named `fej`, and that name says nothing about what the call does. The same call recurs across many statement and clause printers, so anyone reading or changing them has to look the helper up. The call sites should read clearly as "turn this char into a string." The output text must stay exactly the same.

In this file, both the AsText and AsPrettyText builders start from the `_stWith` token. They add the separator `lzbasetype.DmChars`, converted through `Borland.Delphi.Units.System.fej`, after it. Inside the option loop they put the same separator between the raw tokens of one option, and only when `j != node.RawTokens.Count() - 1`, so no separator follows the last token. Other printers use the same pattern: the sort-token suffix, the cookie/revert chain, insert hints and TOP, isolation clauses, and DB2 RETURN. So the unclear name is everywhere, not just here.

I am going to rename the helper to `CharToString` and update every caller together. A local wrapper or alias would leave two names for one operation, so I'm not doing that. The rename is mechanical: the arguments and the concatenation order stay as they are, and so does the last-token guard. The output should therefore come out identical. I still need to check the declaration itself and search the whole project for any remaining `fej` references, because any missed call site breaks the build. A test should pin the exact AsText and AsPrettyText output of a WITH-options clause with several tokens, to confirm there is no trailing separator and no spacing change.